Opening the dialog to activate a trial or full version of the program should show its full content. Right now it can come up empty or half-built. It needs to appear complete whenever it is opened from the main window's commands.

The code-behind of ActivateTrialOrFullVersion has no constructor of its own. That means the compiler's default constructor runs, and it never calls InitializeComponent. So the XAML is never loaded, the named elements stay null, and the control has no visual content when the view model's activate command places it in the dialog frame. I add a public parameterless constructor that calls InitializeComponent.

I want the XAML loaded at construction time. Loading it later, for example from a Loaded handler or from the caller, would leave the dialog frame working with an unbuilt control. The base class UserControlForDialogFrame still runs first, so I should check its constructor does nothing that depends on the child's elements. The fields such as _viewModel and _SpsVisuDialogFrameMouseHasBeenEntered still get their initial values before the body runs.

The Icons using is no longer needed, so it goes. SymbolTableView and CanvasView need the same constructor. A test should create the control on an STA thread and check that its Content and named parts are non-null.